Several test comments cite source locations by numbered file names such as commands.2.cs:429, commands.4.cs:89 and commands.6.cs:741. The command source files now carry descriptive names, so these references point at files that no longer exist. The comments should cite the current file names and correct line numbers, so a reader can find the behaviour the tests pin down.

The player tests document the engine behaviour they check by citing file and line, for example the pilot rule at commands.2.cs:429, the meat-ship challenge at commands.4.cs:89 and :107, and the pirate king's bounty at commands.6.cs:741. Those numbered names are stale. The command code now sits in files named by topic, so each citation has to map to its new file. The pilot rule goes to commands.ShipPartsAndContracts.cs, the sinking challenge to commands.DamageAndRepairs.cs, and the bounty claim to commands.CellsAndExtraction.cs. I keep the existing line numbers unless the code actually moved. In the extraction file the bounty check now falls at 739 rather than 741, so I correct that one and check each of the others against its file.

Only comments change, so test behaviour stays the same and there is nothing new to test. The bare ":107" continuation refers back to the preceding file and still reads correctly. Other test files probably cite the old numbered names too, so I still need to search the project for every commands.N.cs reference and update them all the same way.